When a shot comes in low and fast toward the goal, the keeper never reacts: its "catch" animation does not trigger for a ball arriving right in front of the goal mouth. Bouncing shots also behave oddly because nothing solid sits under the pitch. The keeper should visibly try to catch such shots before the goal is decided.

The stadium setup builds the keeper at z 49 and a tagged "Goal" box collider at z 50 sized 7.3 by 2.4 by 0.5. Nothing sits just in front of the goal to tell the keeper a ball is about to enter, so the Animator's "catch" bool is never set in time. There is also no ground collider, so a ball dropping onto the pitch has nothing physical to bounce off. Alongside this, the bounce ray in Ball reflects off hit.point where it should use hit.normal, which throws off the predicted path.

I am adding a box tagged "KeepCheck" at the keeper's depth, z 49, matching the goal's width and height, so the keeper can react one step before the goal check fires. The alternative of reusing the "Goal" collider would fire too late to animate. I am also adding a wide, flat "Ground" box just below zero. The keeper code probably needs a look so that it handles the "KeepCheck" tag. The test should place the ball in front of the goal with downward-forward velocity. It should assert that "catch" goes from false to true within one frame, and that the life count still drops afterwards.